When Newton solves contacts on several threads at once, overlaps of the same material pair share one material-pair event object. The native handle stored on it gets overwritten between threads, so accessors and modifiers can act on another thread's material. Each thread should see only its own handle.

Today NGDMaterialPairEvent keeps a single IntPtr field, Handle. It stays zero until it is assigned outside the constructor, and every accessor and modifier passes it to the native call as it stands. Because one event object is shared for a pair of ids, two solver threads handling overlaps of that pair at the same time both write to the field. One thread can then read the other's material and change the wrong contact. Locking around each callback would serialize the solver, and creating a new event object per contact would change the object that callers hold. Keeping the handle per thread fixes the problem directly.

My plan is to back Handle with a ThreadLocal<IntPtr> and keep Handle as an internal property with the same name. Existing assignments and reads then compile unchanged. A thread that has not set the handle sees zero, the same default as before. A test should probably run a multithreaded world with one shared pair and check that each callback reads the handle it set.